The aggregation form only does its work the first time it is shown. If the same instance is opened again with ShowDialog, no aggregation runs and the dialog just sits there. Every showing should aggregate and then close on its own, so repeated runs return fresh results.

Today Frm集計明細 overrides OnShown: it calls sub集計 and then Close. Shown is raised only on a form's first display. When a caller keeps the instance and calls ShowDialog again, the form becomes visible but OnShown never fires. So sub集計 never runs and nothing closes the dialog. I could rely on Activated instead, but that fires on every focus change. VisibleChanged fires on each ShowDialog, so I hook OnVisibleChanged and act only when Visible is true.

Running sub集計 straight from that handler would call Close while the form is still being shown. So I post it with BeginInvoke and move Close to the end of sub集計, after gudtOutTable_1 is loaded. Closing a modal dialog hides it and raises VisibleChanged with Visible false, which the guard ignores. A test should show one instance twice and check the table is filled both times.